Three public methods in the model class that look up a time from a thermal impedance value (the Jc curve, the Jc curve without heat sink, and the Ja curve without heat sink) misspell "Time" as "Timr". This makes them hard to find and inconsistent with their paired Zth-from-time methods. Rename them to the correct spelling, and have every caller use the new names.

Right now GetTimrFromRthJc, GetTimrFromRthJcHsless and GetTimrFromRthJaHsless each compute a time from a Zth value. The two Hsless ones call CalculateValue1 on RthJcHslessInfos and RthJaHslessInfos, and a comment in GetTimrFromRthJc notes that it pairs with GetZthFromRthJc, which goes through CalculateValue2. The only problem is the "Timr" typo in the public names. It breaks the naming pattern next to the Zth-from-time siblings, and anyone searching for "GetTime" will miss these methods. Method bodies and comments stay exactly as they are; only the three names change.

Because these methods are public, every call site elsewhere in the project has to be renamed at the same time or the build fails. I still need to search for "GetTimr" across the solution, including any views, view models, bindings or reflection that use the names as strings, since a compile error won't catch those. I'm choosing not to keep the old names as obsolete forwarding wrappers, because this is internal application code and not a published API. A build with no remaining "GetTimr" references is enough to confirm the rename. Any existing tests that call these methods should just switch to the new names and still give the same values.